The staff office research panel sends its start-research and instant-complete requests using packet IDs from a separate CLIENT_TO_SERVER enum. Elsewhere in the client, packet IDs are drifting across several parallel enums and constants. These two requests should take their IDs from the same shared packet ID definition the rest of the client is moving to, so that every send point agrees on one source of truth.

In DlgStaffOfficeDetail, two places send packets. One is the research start, which sends GS_RESEARCH_WORK_START_REQ with the selected research index and general ID. The other is the immediate complete, which sends GS_IMMEDIATE_RESEARCH_WORK_COMPLETE_REQ with bIsOnProcess forced to false. Both cast a member of CLIENT_TO_SERVER to int and pass it to SendObject. Other dialogs and behaviors send IDs through IRO, GSC_SendMessageID, GAME_REQUEST, EGAME_PROTOCOL, Command, ProtocolID and so on, some cast to int, some to ushort, and some not cast at all. The wider effort is to route all of them through PROTOCOL.GAME.ID.ePACKET_ID, where the members carry plain GS_ or WS_ names without the old ePACKET_ID_ prefix. I'm switching these two calls to that enum and keeping the same member names and the int cast. I won't add a mapping layer, because a second enum sitting next to the first is exactly the kind of duplication being removed.

The thing to verify is that ePACKET_ID really contains GS_RESEARCH_WORK_START_REQ and GS_IMMEDIATE_RESEARCH_WORK_COMPLETE_REQ with the numeric values the server expects. If the values differ, the server receives the wrong packet. Nothing else in the file changes. The optimistic panel switch, the IsWork check and the request fields all stay as they are. A test should capture the ID passed to SendObject for both actions and compare it to the server-side value. Once no callers are left, CLIENT_TO_SERVER can probably be retired, but that needs a project-wide search first.